Drawing an image as an icon in CplDisplayImage leaks resources every time it runs. The temporary bitmap, the icon and the native icon handle behind it are never released. Repeated redraws slowly use up GDI handles and memory, and can end in rendering failures. Each draw should clean up after itself.

In the icon branch of the drawing code, I build a Bitmap `bit` and wrap it with Icon.FromHandle(bit.GetHicon()). I then call dc.DrawIcon and let everything go out of scope. None of the three resources is released. The Icon and the Bitmap are disposable, so those two can be disposed right after drawing. The HICON from GetHicon is different. An Icon created with FromHandle does not own the handle, so disposing the Icon leaves it alive. The only way to free it is DestroyIcon from user32.

I keep the handle in a local, initialised to IntPtr.Zero, instead of passing GetHicon inline. That way I can free it after the Icon is disposed. I declare DestroyIcon through DllImport. The code may also run somewhere without user32, so I call it only when Environment.OSVersion.Platform is Win32NT. The bitmap and the icon are disposed on every platform. The cleanup sits inside a second `bit != null` check, so a null bitmap leaves nothing to free. There is no try/finally, so an exception in DrawIcon would still leak this one draw. A useful test draws the icon path many times in a loop and checks that the process's GDI object count stays flat.